The static field that holds the backed-up content version in the AWS uninstaller is misspelled "conetntversion". The typo makes the backup-and-restore logic harder to read and search for. It should carry the correct spelling everywhere it is used. Behaviour must stay exactly the same: the version is read before uninstalling and written back afterwards unless it is "0".

Right now Main keeps the registry content version in a static string, conetntversion, initialised to "0". It fills it from Getregversion before the quiet uninstall. After the try/catch, it calls writeregversion with it whenever the value is not "0". The name is a simple transposition typo. It has no meaning of its own, so renaming it to contentversion is purely cosmetic. I'll rename the declaration and every reference together: the assignment from Getregversion, the WriteLog backup message, the Equals("0") check and the writeregversion call.

The field is private and static inside this class, so nothing outside it should depend on the name. I'll still search the project for the old spelling to be sure. I'm deliberately leaving the "verison" misspelling inside the log strings alone, because changing log text could affect anyone grepping existing logs, and that is a separate decision. No test needs new assertions. A build plus the existing run path, which backs up, uninstalls and restores, should show identical log output and the same registry result as before.